The ZalreRo TestPushEmail endpoint runs the DongMa email push for anyone who calls it, with no login check. Other actions require a valid session token. This one should reject callers without a valid session, and its tests should keep passing with a proper token.

Today the TestPushEmail action in the ZalreRo controller calls WstDALHelper.PushDongMaEmail directly. That call sends real mail and stamps FWSTEMAILDATE on waybills, and nothing checks who is calling. The action already builds an empty UserSession and receives appletMessageModel, so the pattern used elsewhere fits. I'll call CommonFunctionHelper.ValidSession with the model's Token. On failure I'll set the usual "身份识别错误，请重新登录！" message and return the JSON response before the push runs. I'm keeping the existing message and response shape rather than adding a new status convention, so clients see the same failure they already get elsewhere.

The integration test posts an empty object, and that would now fail validation. It needs to send a Token obtained through the test's Token() helper on both calls. The test still checks that one mail contains the number and tracking number, that the email date is set, and that a second push sends no duplicate. It would probably also be worth a case showing that a missing token sends no mail.